The mission list has no way to tell, outside an individual row, whether a mission's next tier has been reached. The logic that maps a mission index to its progress counter lives inside the row's own check. The new mission popup needs this to flag claimable missions and to drive the daily play-time mission on each timer tick, even when no row is on screen. Progress should read the same everywhere, so the popup and the rows never disagree.

Today `UIMissionItem.Check` works out the progress value `t` with a switch on `data.index`. Index 0 reads `MissionDaily5Min`. Index 5 reads `PVPWin`, 6 `BuildingCount`, 7 and 8 the two `UpgradeLevel` slots, 9 `Share`, 10 `Mission[11]`, and 11 whether `LoginType == 2`. Every other index falls back to `Mission[index - 1]`. This mapping depends only on the index and `UserData.Current`, not on the row instance. That matters because the popup's `Check(int index)` has only an index and a `MissionData.Data`, and it runs from a timer handler while no row may exist. Copying the switch into the popup would leave two tables to keep aligned, and the index-minus-one fallback makes a silent mismatch easy.

So I'll lift the switch into a public static `Progress(int index)` on `UIMissionItem`, returning the value directly. `Check` will call it with `data.index`. Everything else in `Check` stays as it is: the `level` lookup and the loop over tiers. The popup then compares `Progress(data.index)` against `data.goals[level]` once `level < goals.Length`. A test should pin the mapping for each special case, including 11 giving 1 only when the login type is 2. It should check that default indexes such as 1 through 4 read `Mission[index - 1]`. It should also confirm that the row's `Check` and the popup's check agree on the same state.